The built-in catalogues (voicing profiles, rhythms, velocity envelopes and the strum template resolver) refer to step roles, strum categories and profile constructor arguments by names that no longer agree with each other or with the shared types. The rest role alone goes by three names: Off, Rest and None. The backbeat, offbeat and accent roles each have a second name too. The catalogues need to use one consistent vocabulary so the project builds, rests stay silent, and every voicing rule lands on the role its rhythm actually emits.

The voicing catalogue builds its profiles in two ways. RoleAll loops over every StepRole and gives each one a rule with the same mask, skipping StepRole.Off because that is meant to be the rest role. The other profiles call the VoicingProfile constructor with lower-case named arguments (id, name, perRole) and key their rules by BackbeatHit or ChordAccent. Categories are spread across Strum, Upstroke and FingerPick. Elsewhere, SkeletonStep.Rest is built with StepRole.Off, while the resolver tests for StepRole.Rest. The rhythms and envelopes use BackbeatHit, AndOffbeat, ChordAccent and Anticipation.

The root problem is vocabulary drift. The shared types have probably been tidied to a single rest role, None, and to shorter role names: Downbeat, Backbeat, Offbeat, Pickup, Ghost, Accent. VoicingProfile and VelocityEnvelope probably became positional records with Id, Name, RoleRules and RoleMultipliers. The catalogues were never brought along. Apart from failing to compile, the old code had a real inconsistency. The rest step was tagged Off, but the resolver looked for Rest, so a rest only stayed empty because its direction was None. I want one rest role, None, used in all three places: RoleAll's skip, SkeletonStep.Rest and the resolver check.

I'm renaming at the use sites, not adding aliases or obsolete enum members for the old names. An alias like BackbeatHit = Backbeat would compile, but it would keep two names for one concept and leave room for the same Off-versus-Rest mismatch to return. The named arguments switch to Id, Name and RoleRules to match the record's positional parameters, and envelopes use RoleMultipliers the same way. The categories collapse: the two strummed voicings, the upstroke-labelled one and BoomChicka go to Basic, TravisCycle goes to Folk, and the arpeggios keep Arpeggio.

A few edge cases need care. GhostPickups keyed its 0.55 multiplier on Anticipation. Mapping that to Pickup gives pickup steps, which NaturalRoleForStep assigns to the odd sixteenths, a real quieter multiplier, so I accept a small audible change there. RoleAll now skips None, so every other role, including Ghost and Accent, still gets the full mask. BoomChicka's treble flick has to be keyed on Backbeat, because that is exactly what the boom-chicka rhythm emits on steps 4 and 12. ChordPlusPicks must key on Accent, matching the accent step its rhythm builder writes. Some doc comments, such as "Off is the rest role" and "Only Downbeat and BackbeatHit have rules", will still mention the old names and need a look.

The same sweep reaches a few other files. The rhythm tables, NaturalRoleForStep, the envelopes, SkeletonStep.Rest and the resolver all move to the new names. DrumAccentPattern.Clone needs a cast, since Pattern.Clone no longer returns DrumPattern directly. PlaybackSequencer refers to AudioEffectSlot.Wah instead of WahFilter. I'm also dropping the extra _onStop call in Dispose, because Stop already raises it and disposing currently fires it twice. Other call sites that use the old role or category names probably still exist and need checking.

Tests should pin several things down. Resolving a rhythm that contains SkeletonStep.Rest should produce StrumStep.Empty at that index without advancing the mask cycle. Each RoleAll profile should have rules for every role except None. BoomChicka should yield mask 56 on Backbeat steps and 63 on Downbeat steps. ChordPlusPicks should give the Accent step 63. GhostPickups should scale Pickup by 0.55. A cross-check should confirm that every role a built-in voicing keys on actually appears in some built-in rhythm.